The web service proxy file that holds the dallanor types has grown very large, and the completed-event argument classes are scattered through it, which makes the file hard to read and review. The classes for the lookupCardToken and runQuickCredit async results should live alongside the other completed-event argument classes in the file that already holds them. Callers that handle these completion events must not notice any difference: the class names, the Result property types and the way errors and cancellation surface all stay as they are today.

Right now lookupCardTokenCompletedEventArgs and runQuickCreditCompletedEventArgs are declared inside Namespace dallanor in this file. The first sits just before pauseBatchUploadCompletedEventArgs, and the second sits right after the runQuickSale result class. Both inherit AsyncCompletedEventArgs, keep the results array they are given, and expose a Result property. That property calls RaiseExceptionIfNecessary and then casts element 0, to CreditCardToken in one class and to TransactionResponse in the other. Nothing about them is wrong. They are simply in a file that is too big to work with, while a companion file already collects classes like overrideTransactionCompletedEventArgs.

The job is a pure relocation. I take both class bodies out of this file and place them, unchanged, after overrideTransactionCompletedEventArgs in the companion file. That includes the attributes, the Friend constructor and the comments on Result. I am not merging them into a shared base class, even though the single-slot read repeats across many of these classes. A base class would change the public type hierarchy and widen the change for no gain. Keeping the text identical also makes the move easy to check.

The main risk is the namespace. Callers and the completion handler delegates refer to these types, possibly as dallanor.lookupCardTokenCompletedEventArgs. I still need to confirm that the place they land in the companion file resolves to the same namespace as before. If it does not, the fully qualified names change and dependent code breaks. Each class must also end up defined exactly once across the project, because a leftover copy would fail the build with a duplicate declaration. The Friend constructor has to stay reachable from the proxy methods that build these objects, and the same assembly should cover that.

A test should pin down four things. The project builds. Both types keep their full names. When the async calls complete, the handlers still receive these argument types. For each class, Result returns the object passed in slot 0, and Result throws when Error is set or when Cancelled is true.